The author pop-up's margin code is hard to read and easy to misread. A variable called topMargin actually ends up as the bottom margin, the platform check compares against a bare "Android" string, and the margin uses `default` instead of a plain zero. The code should say what it does, and it should read the same way as the other pop-ups, with no change to layout.

In AuthorPopUp's constructor, margin is declared as `float margin = default`, which is 0. The code then computes topMargin as margin + 20 on Android, and margin everywhere else. It passes that value as the fourth argument to Thickness. Thickness takes left, top, right, bottom, so topMargin is really the bottom margin. Android gets 0,0,0,20 and a notched iPhone gets 0,20,0,0, as the comment says. The layout is correct, but the name contradicts the comment and invites a wrong "fix" that would move the value into the top slot.

I rename the variable to bottomMargin and update the comment to match. I use Device.Android instead of the string literal, which matches the sibling pop-up that is moving to the same margin/bottomMargin naming and the view model's switch to Device.iOS. I write margin as 0 rather than default. I also shorten XamlCompilationAttribute to XamlCompilation, which names the same attribute. The Thickness arguments keep their order, so every platform gets the same margins as before. A check that Android gets a bottom margin of 20 and a notched iPhone a top margin of 20 would pin down that behaviour.